The buttons in the armory scene are built without a target graphic, so the tabs, outfit slots, lock and select buttons, upgrade buy buttons, gem and gold packs, and the back, settings and close buttons show no highlight or pressed tint. Buttons built for the other scenes do have their Image as the target graphic. The armory should behave the same way. Separately, each scene builder keeps its own copy of the same small helpers and of the settings box with its two sliders and close button. These copies have already drifted apart. I want one shared definition so every scene builds these pieces the same way.

Right now BuildArmory has a local helper, Pic. It adds an Image under a parent and, when asked, adds a Button component. It never sets the Button's targetGraphic. The other builders do set it: the menu builder's Btn does `AddComponent<Button>().targetGraphic = i`, the level builder's Btn does the same, and so does OlderButton in the demo builders. So every armory button is clickable but has no graphic to tint on hover and press. That is the visible bug, and it comes straight from the copies drifting apart.

The settings box has the same problem in another form. The armory and the menu builder each build it by hand. Each creates a "Settings" object with an Animator under the panel, adds "BGMSlider" and "SFXSlider", wires onValueChanged to SetBGMVal and SetSFXVal, and adds "CloseSettings". In the armory that close button comes from Pic, so it has no target graphic. In the menu it comes from Btn, so it does. The level builder also keeps a local Box helper for collider objects that nothing else can reuse.

I'll put a Button helper on Kit that adds the Image, adds the Button with targetGraphic set to that Image, and returns the Image. A Settings helper will take the panel, two out sliders and two Actions, and build the box once. Box will move onto Kit unchanged. I could have fixed Pic by setting targetGraphic inside it, but that leaves the duplicates in place to drift again, and the menu's settings code would still differ. Sharing the helpers removes the cause of the bug, not just this one case of it.

In the armory, each Pic call with the button flag becomes a Kit.Button call. The calls without it, for HeroRotationArea and for the Selected and Current images under each outfit, become plain `Kit.Add<Image>`, since those must not gain a Button. The gem packs still fetch their Button with GetComponent, which works because the helper still puts a Button on the same object. The settings call passes scene.SetBGMVal and scene.SetSFXVal as method groups. They were called with no arguments before, so they should convert to Action, as long as they return void, which I'd confirm. Passing the slider fields as out arguments needs settingsBgmSlider and settingsSfxSlider to be fields rather than properties, which they probably are given how they are set elsewhere. The hierarchy names and the order of creation stay the same: the Settings object, its Animator, the two sliders, then CloseSettings.

Other builders move over as well. The menu's Btn keeps its optional Animator but gets its Image and Button from Kit.Button. Its settings block becomes the shared call. The level builder drops its local Btn and Box and uses Kit.Box. The demo builders drop OlderButton and OlderLabel for Kit.Button and Kit.Label. OlderLabel only called `Kit.Add<Text>`, and Kit.Label sets text to an empty string by default, so that swap should make no visible difference. Files beyond these still need a look for their own button copies.

A test should build the armory and check that every object carrying a Button has targetGraphic equal to its own Image, including the tabs, the locks and CloseSettings. It should also check that Selected, Current and HeroRotationArea have no Button. For the settings box, it should check the names and parent chain in both scenes, and that moving each slider calls the matching setter.